The Oracle entity data reader wrapper no longer builds, because it still reads from the `reader` and `properties` fields. The base reader now exposes the wrapped reader and the column mappings as `InnerReader` and `ColumnMappings`. The wrapper must compile against that API. The null-string-as-empty-string option must behave as before in `GetString`, `IsDBNull` and `ReadMappedValue`.

This class overrides `GetString`, `IsDBNull` and `ReadMappedValue`. When `OracleEntityProviderServices.HandleNullStringsAsEmptyStrings` is on and a column's mapping has `PrimitiveTypeKind` String, a DB null comes back as `string.Empty` instead of null. All of this reaches into the base class through `reader` and `properties`. The base class now exposes these as `InnerReader` and `ColumnMappings`, probably as part of a wider rename, since sibling files also switch names, for example `CreateFragmentList` becomes `NewStringBuilder`. So the fix is a rename, not a behaviour change.

I could keep local aliases for the old names, but that only adds indirection, so I point straight at the new members. The guards in `HandleNullStringAsEmptyString` stay as they are, checked in order: the option flag, a null `ColumnMappings`, an index that is not below `Count`, a null entry, and the String kind. I still need to confirm that `ColumnMappings` indexes by column position and has `Count`. A test should cover four cases with the option on and off: a null string column reads as empty and is not DBNull; a null non-string column stays DBNull; an index past the mappings stays DBNull; and the same holds in `ReadMappedValue`.